ResourceCenter's isReady reports ready as soon as init has run, even while text files requested from a server URL are still downloading. Code that waits on isReady can then go ahead before a server-side list has arrived. isReady should stay false until every such fetch has finished.

Today isReady returns only bInit. When the text loader sees a file name containing "://", it starts the downloadText coroutine on the loader and returns at once. So readiness says nothing about whether the remote text has come back. Anything that polls isReady to know a list is available can run ahead of the data. The cause is that nothing tracks downloads in flight.

I'll keep a counter on the instance. It goes up just before the coroutine starts and down right after the WWW yield returns, and isReady requires bInit and a zero count. Putting the decrement directly after the yield, before the error check, means a failed fetch also releases readiness instead of hanging it forever. A simple count rather than a set of URLs is enough, because only "anything pending" matters. Local file loads never touch the counter.

Whether callers rely on isReady turning true early still needs a look. A test should ask for a URL-based text file and check that isReady is false until the download completes, including when it errors.